When a SAML user is prompted to re-enter their password, the prompt should not be answered until the identity provider's page hands back a fresh SAML token. Today that token never reaches the user-action logic. The outcome should be that the prompt stays pending until the token arrives, and then the session is renewed.

The factory that builds the user-action logic takes an IActionCenterProvider and passes it on to UserActionLifeCycleLogic. To wait for a SAML token, the life-cycle logic has to subscribe to the token event and later unsubscribe from it. It reaches that event through the action center's SetupLogic, as _actionCenter.SetupLogic.OnSamlTokenReceived. The narrow interface probably does not expose SetupLogic, so the life-cycle logic is switching to the concrete ActionCenter. The factory has to follow: its field and constructor take ActionCenter, and the using for Ui.Interfaces becomes Shared.Client.Logic.Components.Ui. I could widen the interface instead, but the life-cycle class already commits to the concrete type. Making the factory match it keeps the handoff simple. Any callers that build the factory from the interface still need a look.

A test should do the following. Build the factory with the test center and give it a SetupLogic. Consume a SAML RemedyEnterPassword and submit it. Then assert that the provider's see-other location is launched and that the action is still pending. After a profile carrying a token is added, the pending list should be empty and the claims should include saml.